In Chinese text, multi-line wrapping breaks strictly at the width limit, so it can cut a number in half. The parental-permission prompt (9005, wrapped at 20) shows this, splitting amounts like 30,000 across lines. Numbers inside Chinese text should always stay whole on one line.

Right now StringCommand.LimitMultiLine breaks a line of words at its last space. A line with no space, as in Chinese, breaks wherever the next character would push the width past limit * 2. Closing marks like 。 and ， are one exception: they stay on the line before. A digit or comma that comes after a full-width character is treated like any other character. That is why the "30,000" in string 9005 can end up split.

I will track where the line's last half-width run starts, but only a run that directly follows a full-width character, along with the width before it. A full-width character resets this. When a space-less line breaks on a half-width character while such a run is open, I move the whole run to the next line and subtract only the width before the run. I am not adding a general "don't split digits" rule. A run that starts the line has nothing before it, so there is nowhere to move it. In that case it still breaks at the limit. Space breaks keep priority, newlines and spaces are excluded, and tag characters are ignored. The test should pin down the full 9005 text at width 20. The numbers 13, 5,000 and 30,000 should stay intact, and 30,000 should move to its own line together with its trailing 。.